Several names in the main form's code no longer describe what they refer to, which makes the download queue and the settings panel harder to follow. The field holding download tasks is called `_list`. A track bar is named like a panel, `panelVolume`, and another like a radio button, `rdbColorOpacity`. The copy and download menu click handlers are named as if they served only one menu item. Method parameters call a single task `list`. I'd like these renamed so each name says what the thing actually is. Nothing should change in behaviour. This is purely for readability.

The form keeps its pending and running downloads in a field named `_list`. The bare word says nothing about what the entries are. It gets worse in helpers like `DownloadFailed`, `DownloadCompleted`, `QueueChangeId3` and `ChangeId3AndDeleteCover`, which take a single `TaskInfo` parameter that is also called `list`. So `_list.Remove(list)` reads as removing a list from a list. Renaming the field to `_tasks` and the parameters to `task` fixes both problems. It also lines up with the comments about keeping grid rows and task entries in step by index, which I'll update to say `_tasks`.

The controls have the same kind of problem. `panelVolume` and `rdbColorOpacity` are both declared as `DSkinTrackBar`, yet their prefixes suggest a panel and a radio button. That matters here because the settings code sits next to real radio buttons like `rdbColorPic` and `rdbColorPicHeader`. I'll rename them `trackVolume` and `trackColorOpacity`. `TxtUsernamePl` is a `DSkinPanel` that has nothing to do with usernames, and it probably wraps the search box next to `txtSearch`, so it becomes `searchBoxPanel`. Two menu handlers also need new names. `copyNameMenuItem_Click` casts its sender and seems to serve more than one copy item, and `downFlacMenuItem_Click` does the same for download items. They become `copyMenuItem_Click` and `downMenuItem_Click`.

I'm choosing straight renames over wrapping things, for example adding a property over `_list` or splitting the handlers. Splitting the handlers would change behaviour and widen the review. The handlers already branch on the sender, so one handler per menu group is fine. What's wrong is only the names.

The renames have to reach every place that refers to these names, or the build breaks. The designer wiring also needs a look. Event subscriptions such as `ValueChanged += panelVolume_ValueChanged` and the menu `Click +=` lines live in the designer file, along with each control's `Name` property. Those need updating too, and I'll grep the designer and any resource files. `_tasks` is used in `timerDown_Tick`, in the enqueue path that calls `_tasks.Add(taskInfo)` right after adding the grid row, and in the completion delegate. The volume slider is touched in the init code, in `ChangeBackColor`, and in the mute path. There, the comment explains that `_isSilent` must be set before the slider value changes, because that assignment re-enters the `ValueChanged` handler. I'll keep that comment accurate with the new names.

Behaviour must stay identical. `timerDown_Tick` keeps its start pass, the paused count, and the loop bound of the smaller of the task count and `num`. The complete branch, and the failed branch on a second failure, still remove the task entry and the grid row at the same index. The opacity slider still writes `Settings.Default.ColorOpacity` and calls `ChangeBackColor` when `_isInit` is false. Settings keys such as `ColorOpacity` and `LastVolume` keep their names, so stored user settings still load.

There's little new behaviour to test. The project should build cleanly, and the designer should open the form with the volume slider, the opacity slider and the context menus still wired. A manual check should confirm a few things. Moving the volume slider changes volume. Muting sets the slider to 0 and unmuting brings back the old level. Changing opacity recolours the panels. Copy and download from the menus still act on the selected rows. A queued download should still show progress, complete, and drop its row.